The custom calendar control blacks out every day before the current date. When an already selected day lies in that past range, such as a past date coming from a binding, the control fails because a blackout range may not contain a selected day. Past selections should stay selected and visible, with the other past days still unselectable.

At present, when currentDate has a value, the control adds one CalendarDateRange to BlackoutDates, running from DateTime.MinValue to the day before currentDate. WPF's Calendar does not allow a blackout range to cover a day that is already in SelectedDates. So a bound value earlier than today makes this single range invalid. Removing the old selection first would silently change the bound data, so I won't do that. Instead I split the blackout into pieces around each selected past day. I walk the selected days earlier than currentDate.Value.Date in ascending order and add a range from the running start to the day before each one. Then I move the start to the day after that selected day.

The edge cases are adjacent selected days, a selection on DateTime.MinValue, and a selection on the day just before today. The guards `selected > start` and `currentDate.Value.Date > start` skip empty or inverted ranges, and they also keep AddDays(-1) from ever being called on DateTime.MinValue. I need System.Linq for the Where and OrderBy calls. Tests should check that a selected past date stays selected without an exception, that days on either side of it are blacked out, and that today remains selectable.